The current-user accessor reads the logged-in user from session under a hard-coded "CRM_USERINFO" key, while the session key is defined elsewhere as a shared setting. I want both to use the one definition so they can't drift apart and break login. The row-count helper could also read more plainly.

The getter takes HttpContext.Current.Session and looks up "CRM_USERINFO" twice, once for the null check and once for the cast to LoginUserInfo. If that entry is missing, it signs the user out of forms authentication before failing. The risk is the literal itself. The code that writes the user into session probably uses ConstDefined.UserSessionName, so if that constant's value ever changes, this reader quietly gets null and pushes every user back to login. I'll point both lookups at ConstDefined.UserSessionName rather than keep the literal in a local. I'll also still need to search the project for other places that hard-code "CRM_USERINFO".

The row check returns dt != null && dt.Rows.Count > 0 ? true : false, and the ternary does nothing. I'll drop it. A null table still short-circuits to false, and an empty one still gives false. A test should store a LoginUserInfo under the constant's key and get it back, and should confirm that null and empty tables both return false.